In the RTF editor, text that contains a line break is checked for wrapping by splitting it at the first newline and testing each part. When the text carries formatting, the split lands in the wrong place. Fit or wrap results then come out wrong. The split should fall exactly at the line break, whatever formatting surrounds it.

Right now the code finds the newline with IndexOf on the range text. It then turns that character index into a pointer with GetPositionAtOffset(index) and resumes after the break with GetPositionAtOffset(2). Offsets count element start and end tags as well as characters, so any Run, Bold or Paragraph boundary before the break shifts the pointer. The first part may end short of the break, and the second part may begin in the wrong spot. The fixed 2 is also only a guess at how many symbols a paragraph break takes.

My plan is to walk forward with GetNextInsertionPosition until the text from tpStart contains "\n". The stop just before that point ends the first part, and the stop where it appears starts the rest. This relies on the text model and not on symbol arithmetic. The same pattern is needed in the sibling wrap check in another file. A test should use formatted runs before a break and check that both halves are split exactly at the newline.